The File Operation workflow code no longer lines up with the names its enums use. It still refers to Platform.windows and to old FileOperationType member names such as ImportToStep, ExportFromStep, OpenDocument, OpenFile, OpenWeb and LaunchExternalApplication. The launch-application code next to it already writes Platform.Windows. Because of this mismatch the project is inconsistent and probably does not build.

Bring this function in line with the current names for file operation types and platforms. Summary text, validation messages, the upgrade of old launch-application lines and step reference reporting should all behave exactly as they do today.

This class handles a File Operation workflow line in four places. The summary builds text such as "Import \"path\" into step" or "Export step out to \"path\"". Validation rejects the retired open-attached-file and open-URL options with a WorkflowValidationException. It also turns a launch-external-application line into a LaunchExternalAppConfig and saves that into Workflow.Parameters. It checks that DocumentStep or the import/export steps still exist. AutoCorrect repeats the same launch-app conversion for ChangeType.UpgradeParameters, and the references method adds DocumentStep for the open-document case. Every one of these branches is a comparison against a FileOperationType member or a call with a Platform member.

The trouble is only in the names. This file writes Platform.windows, but the launch-app function beside it already uses Platform.Windows together with Platform.IOS and Platform.Android. Those two spellings can both be valid for the same enum only if it declares each as a separate member. The FileOperationType names used here are also not the ones the type is meant to carry. The new names are Import, Export, OpenDocumentInStep, OpenFileAttachment, URL and OpenApplication, so every comparison in this file has to follow them. In the launch-app code, Platform.IOS becomes Platform.iOS, so that function has to move along with this one.

I could leave the old names on the enums as aliases so that these call sites keep compiling. That would leave two names for each member, and the next reader would have to work out which one is current. I would rather update each reference in place and keep one name per value. The logic stays untouched: the same branches, in the same order, with the same messages and the same conversion steps. Only the identifiers change.

There are a few edge cases to weigh. Stored parameters are read back through FileOperationConfig.GetConfig. If the operation type is saved by its numeric value, a rename has no effect on existing lines. If it is saved by name anywhere, old workflows would stop loading correctly, so I still need to look at how FileOperationConfig serialises OperationType before I call this safe for saved data. The retired types, now OpenFileAttachment and URL, must still raise the same errors. OpenApplication must still be upgraded on both the validation path and the UpgradeParameters path. The comment in the references method says that retired types fall through to the import/export branch, and that stays true because the branch structure does not change.

Other places need the same treatment. Any other code that names these FileOperationType or Platform members, such as configuration dialogs, the runtime side or converters, probably needs the same renames. A project-wide search for the old identifiers will catch them. The compiler will flag whatever the search misses, but only in code that is actually built.

A test should pin down behaviour rather than names. Given a config for each operation type, it should check that the summary produces the expected import, export and open-document strings. It should check that validating OpenFileAttachment and URL lines throws the existing messages. It should check that an OpenApplication line with old launch parameters becomes a launch config with a Windows entry, with WaitUntilFinished set only when the third old parameter is a true Boolean. Finally, the references for an OpenDocumentInStep line should include its DocumentStep.